The Forex news list never marks posts from premium feeds as premium, even when the landing settings name those feeds. The paywall settings are not read before posts appear, so the app treats every feed as free and the free-article count is not applied as configured. Lists should mark each post as premium or not, based on the premium feeds in the landing settings, so the paywall behaves as the backend intends.

Before a screen loads highlights, `LoadHighlightsPostAsync` only calls `iBasicSettingsService.LoadBasicSettingsAsync`, which the premium command needs for `Settings.Campaign.TrackName`. The paywall service keeps its own `payWallConfig`, and it is only filled when `LoadPayWallConfigAsync` runs. Nothing in the normal screen flow seems to call that; only tests call it directly. While `payWallConfig` is null, `IsPremiumFeed` returns false for every feed. So the premium marks on searched posts, which probably come from that check, are always false in the running app, and the free-article counting has no config either. The fix is to have the base view model call `LoadPayWallConfigAsync` in place of the bare settings load. That method loads the basic settings itself, so `TrackName` is still there. I resolve the service through `ServiceLocator` instead of adding a constructor parameter, so I don't have to touch every derived view model's constructor. That needs the `Framework.Abstractions.Services` using.

One edge case: when settings cannot be loaded, the paywall can have a null `PremiumFeeds`. `IsPremiumFeed` has to guard that list too and report no feed as premium. On the test side, `StartAsync` needs a way to pass premium feeds into the mapped landing settings. The list test should start with one premium feed, return one post from it and one from another feed, and assert each title with its `IsPremium` flag. The carousel test can open a list to load the paywall rather than calling the service directly. It should also check that a premium post the user has already read opens again in full. The application-level search test should then stop asserting premium marks.